When a shop purchase in the lobby is refused for lack of gold or gems, the "not enough" message box appears, but the wait popup opened just before the check stays on screen. The shop then looks busy and the player cannot continue normally. The wait popup should close whenever the purchase stops at one of these currency checks, and the player's gold and gems should be left untouched. Separately, applying the rewards of a non-box purchase should not fail when a character, costume or weapon reward list is missing or empty in the server reply.

In the buy handler of SAUILobbyShopItem, the SAUIWait popup is shown before any currency check, and a comment already records that the early returns for lack of funds leave it open. Each of the two lack-of-funds branches sets the SAUIMessageBox text, TEXT_SHOP_LACK_GOLD in one and TEXT_SHOP_LACK_CASH in the other, and then returns. Nothing on either path hides the wait popup, so it stays open behind the message.

I could move the Show(true) call below the checks, but the checks sit inside the product-value branch and that order may matter for other paths. The smaller fix is to call Show(false) with the same popup and show types right before each of those two returns, and to update the comment to say the popup is closed again. That way the order of the rest of the handler stays as it is.

The ack handling has a related weakness. The non-box branch tests only ack.Rewards.Chars.Id, Costumes.Id and Weapons.Id for null, and then indexes [0]. A null list object would throw, and so would an empty Id array. I'll check that the list is non-null, that Id is non-null, and that Id.Length is greater than 0 before each update. Cnt[0] is still read without its own length check. That is probably fine if the server always sends Cnt in step with Id, but I should look at the server contract. Box purchases go down a different branch, and I'm not changing that one.

The existing lobby test has a gold shortfall case. I'll give the relogged account Cash = 9, switch to the gold tab, buy the item with csv id 31 (gold paid with gems), and wait for the gem-shortage message. The test should assert that SAUIWait is not showing and that Cash is still 9. That confirms both that the wait popup closes and that no gems are spent. The gold-shortfall branch gets the same fix, but this test only checks the popup on the gem path.